Validating a report expression that uses the Grandparent context scope throws a NullReferenceException when the item has no parent. Validation should instead report the usual invalid-data-context error for that expression, so users see a clear message rather than a crash.

The validation condition checks each context scope against the effective data context. The This and Parent branches are null-safe. This uses `item as IHierarchy ?? item.Parent as IHierarchy`, and Parent passes `item.Parent as IHierarchy`, which probably yields null for a missing parent and lets `GetEffectiveDataContext` handle it. The Grandparent branch, though, dereferences `item.Parent.Parent` directly. When `item.Parent` is null, such as for a top-level item, it throws before any error can be recorded.

I'll treat a null `item.Parent` as "no grandparent data context", so the condition short-circuits to true and a `ParseExpressionEngineError` with `InvalidDataContexErrorMsg` is added. Using `item.Parent?.Parent` would also avoid the crash, but an explicit null check makes the intent plain, and I'm not sure the project's language version allows `?.`. A test should validate a Grandparent-scoped expression on a parentless item and assert that exactly one error is produced and nothing is thrown. It should also confirm that an item with a real grandparent data context still validates cleanly.